Editing a device's Min/Max range as text in the property grid does not work. The text the grid displays cannot be read back, so values are lost, and fractional or negative limits like 50.5 are rejected. Edited ranges should round-trip exactly.

Right now the string branch of the converter runs its regex over s.Substring(3). The pattern expects every "type:data" pair to end in "%;". Each value is then parsed with Convert.ToInt32. So a three-character prefix is dropped, and a plain "Min:-5;Max:50.5;" style string either finds nothing or fails on 50.5. Also, found starts as true, so a string with no matches at all still counts as a good parse and quietly yields the default 0–100 range. I want to match the pairs on the whole string with a plain ";" terminator and parse with Convert.ToDouble, since PhyMin and PhyMax take fractional values. found should start as m.Count > 0, so that empty or garbled text is not accepted as a default range.

I still need to check that ConvertTo writes exactly this "Name:value;" format with no prefix or "%". I also need to check culture: the ToString and ToDouble sides probably need the same decimal separator. The test should round-trip a Device with PhyMin -5 and PhyMax 50.5 through ConvertToString and ConvertFrom, and assert that both values come back unchanged.